Scene behaviour nodes use status names that say the opposite of what they mean: a node that is still working is marked "succeeded", and a finished node is marked "dormant". This makes the nodes hard to read and easy to get wrong. Each status should name the state it actually stands for.

This node hides a panel after a delay. OnStart records startTime and sets ctx.status to CompStatus.Succ. OnUpdate hides the panel once input.now minus startTime is greater than time, and then sets the status to Dormancy. It returns BehaviorStatus.SUCC while dormant and RUNNING otherwise. So here Succ really means "in progress" and Dormancy means "done". I am moving every node to status names that match those meanings, and to Success/Running/Failure return names. The behaviour stays the same: the same comparison, a single hide, and the same return points.

I can't do this with a blind search-and-replace, because Succ does not mean the same thing in every node. In one node, OnStart sets Succ and OnUpdate returns success at once. There Succ means finished, not in progress. So each node has to be mapped by what it does. The same care applies to the ProcessMode and LifeMode renames elsewhere. A test should check three things. Before the delay passes, the node returns Running and the panel stays visible. After the delay, it returns Success and hides the panel exactly once. Later updates keep returning Success and do not call hide again.